The editor class works, but parts of it are hard to read and easy to misread. The two memory-stream fields have names that suggest reader and writer stream types. The cell-reference parser stores the column number in a variable called row and the row number in one called col. Several locals have meaningless names, there is an unused local, a garbled comment, and redundant casts and temporaries. I want a pure readability cleanup with clear names and no change in behaviour, so that later work on this class does not trip over these names.

The class keeps two MemoryStream fields, streamWriter and streamReader. New sets the first and builds the workbook on it. Open copies the file bytes into the second and opens the package read-only. Close uses whichever field is non-null to decide whether to write bytes out to path or just close the document. Both fields are plain MemoryStreams, so the names wrongly suggest StreamWriter and StreamReader. What actually tells them apart is where the stream came from: a document created by New, or a file read by Open. I am renaming them createdStream and openedStream. I also update the comment in Close that explains that only the created stream is written to path, so the comment and the condition match again.

The most misleading code is in the parser that splits a cell reference into letters and digits. It passes the letter part to ExcelColumnToInt and stores the result in a local called row. It stores the digit part minus one in col. It then returns a Tuple built from (row, col). That puts the column first and the row second, but anyone reading the names would assume the opposite. The fix I choose is to rename the locals so col holds the column and row holds the row, and build the tuple as (col, row). The order of values in the tuple stays exactly the same. I am deliberately not reordering the tuple to be row-first, because callers, for example the import code, probably index Item1 and Item2 with the current meaning. Changing that would be a behaviour change, not a cleanup.

The rest are small local fixes. In createCell, the parse target f becomes number, which also matches the name the insert loop already uses for the same idea. In the insert routine, the list my_cell_index actually holds cell references, so it becomes my_cell_refs, and each str1 becomes cell_ref. Open declares a DateTime dt it never uses, so it goes. The "create Wa package" comment becomes "create the workbook part". GetPossibleRectangle returns the rectangle directly instead of through a temporary. The (UInt32Value)64U casts on the border and fill colours can go, because a uint literal converts implicitly to UInt32Value.

One edit needs care. In the else branch of the column loop I want to call ColumnLetter(j) without the Convert.ToInt32 wrapper. That only compiles, and only behaves the same, if j in that loop is already an int, or if an overload of ColumnLetter accepts its type. The padding loop just above declares j as uint, so I need to check the declaration of the "iterate over columns" loop before dropping the conversion. If it is uint there too, I keep the conversion.

All of this stays inside one class, and the field names are private. No other file should need to change, although a quick search for the old names is still worth doing. The temp-directory handling, the number and shared-string choice in createCell, the row padding and the border-setting order all stay as they are.

Since nothing should behave differently, tests should pin down current behaviour. The reference parser should still return the column number as Item1 and the zero-based row as Item2. Inserting a mix of numeric and text values should still produce Number and SharedString cells with the same references and the same borders and fill. New followed by Close should still write a complete xlsx to the temp path, and Open followed by Close should still release the stream without writing anything.